When a web grid containing a combo box cell is saved to Excel and read back, the cell should come back as a combo box with the same list of items. The existing round-trip test does not check this. It should cover it so that combo box lists are not silently lost on export or import.

The round-trip test builds a ten-row grid, sorts it, saves it to Excel, reopens it and checks some text. It never puts a combo box cell in the grid, so nothing checks whether the combo box's list survives the export. The Excel class already has ExcelGetValidationData, which hands out item lists together with row and column ranges. The writers now also ask through JalneFenBiffWrite2, which wants an editable flag for each list and a sheet index for each name. The Excel class is gaining those two bridging methods. A web combo box only accepts its own items, so editable is filled with false. Web names belong to the workbook, so each name gets a sheet index of -1.

To cover this, I set a ComboBoxCellType with "red" and "green" on cell [9, 1] before sorting. After reopening, I assert that the same cell's CellType is a ComboBoxCellType whose Items equal those two strings in that order. I am assuming the cell type stays at row 9 through SortRows. That probably holds if sorting moves only the values, but it still needs a check.